The two closed-period absence verifiers, the acceptance check and the entry check, are hard to read. The request row is held in a field called `lv` in one and `lx` in the other. Inside `IsValid` the config, lock day, lock mode and today's date are called `c`, `b`, `i` and `a`. The comments even explain the rules in terms of "b = 5". Anyone checking the lock-day arithmetic has to decode these letters first.

Please give both classes clear, matching names so the rules read directly. Their behaviour, their messages and which date counts as "today" must not change.

Right now `NieobecnoscAkceptacjaZamknietyOkresVerifier` keeps the `RejestracjaNieobecnosci` row in a field named `lv`. In `IsValid` it loads the `TimeTrackingCoreConfig` into `c`. If `BlokadaWnioskuWedługBiezacegoMiesiaca` is off, it reads three values: the lock day into `b`, the interpretation into `i`, and `Date.SysToday` into `a`. It then switches on the interpretation. `OdPierwszegoDnia` compares the first day of the absence's start month plus `b` against `a`. `DoOstatniegoDnia` compares the last day of that month minus `b`. `NastepnyDzienMiesiaca` does the same from the first day of the following month. Any other value returns true. If the flag is on, it only allows absences whose start is on or after `Date.Today`. `NieobecnoscZamknietyOkresVerifier` has the same structure, but its field is named `lx` and its messages differ.

Nothing here is broken. The problem is readability. Three of the four comparisons are strict "greater than" checks on date arithmetic. With one-letter names, it is easy to misread which side is the threshold and which is today. The comments also use `b` as though it were a domain term, and the two classes name the same concept differently.

I am going to rename, not restructure. The duplication between the two verifiers suggests pulling the switch into a shared helper. That would be a behavioural refactor, though, and it would need its own review. The two classes also set different `KomunikatBledu` values before the switch, so a helper would have to stay neutral about messages. A pure rename keeps the review trivial. The names will be `_wniosek` for the row, `config`, `dniBlokady`, `rodzajBlokady` and `dzisiaj`. They follow the Polish domain vocabulary already used in the project. The odd spelling of `WnisekNieobecnosc` belongs to the entity, so I leave it alone.

A few points need care. Both `dzisiaj` (from `Date.SysToday`) and the `Date.Today` in the else-branch must stay exactly as they are. These are two different sources of "today", and merging them would quietly change behaviour. The properties `GetHREmail` and `DzienBlokady` also read through the field, so they must switch to `_wniosek` as well. The local `dniBlokady` comes from the fully qualified `GlobalHelper.DzienBlokady`, while the property uses the short form. I keep both calls as they are. No new local may shadow an existing member name; `dniBlokady` differs from the `DzienBlokady` property, so there is no clash. Every `string.Format` argument keeps its position.

The sibling `NieobecnoscZamknietyOkresVerifier` gets the same renames, from `lx` to `_wniosek` plus the same locals. The comments in both files that say "b = 5" become "dniBlokady = 5", so the worked examples still match the code. I will search the rest of the project for any reflection or string-based access to `lv` or `lx`. Both fields look private to their classes, so that is probably unnecessary, but it costs little to check.

Tests should confirm that behaviour is unchanged. For each interpretation, use lock day 5, an absence starting in March, and a fixed "today". Cases should fall just before and exactly on the boundary described in the comments, because the comparison is strict. Add a case where the interpretation falls through to the default and must pass. In month mode, an absence starting today must pass and one starting yesterday must fail. Each test should also check the message text, to catch any argument-order slip in `KomunikatBledu`.